In the launch path of LauncherService, the object returned by BuildProcessAsync is a running-process object, yet it is named processStartInfo and the wrapper is named process. The names should say what each variable holds, so readers don't misread the launch logic. Behaviour stays the same.

Today the result of _launcher.BuildProcessAsync is stored in processStartInfo, but the code reads .Id from it and hands it to ProcessWrapper. So it is probably a Process rather than start info. The ProcessWrapper instance is then called process. A reader sees process.StartWithEvents() and processStartInfo.Id and easily mixes up which object is the OS process. I'm renaming the BuildProcessAsync result to process and the wrapper to wrapper. The event subscription, the "Minecraft started" log line and the processId assignment then all read from the right name. Keeping the wrapper's old name and renaming only the first variable would clash, so both must move.

This is a rename only. Nothing else in the method changes meaning, and the log text stays the same. The MainForm hero image code has the same kind of slip: an Image is named stream, and I'm renaming it to original in the same pass. No behavioural test is needed. The build just has to compile, and a launch should still log the same process ID that the method returns.